A BEXT description that keeps several key=value pairs on one line is not read properly on import. With "sSCENE=12 sTAKE=3 sNOTE=Door slam", scene, take and notes should be 12, 3 and "Door slam". Today only the first key can match, and its value swallows the later pairs, so metadata from such recorder files is lost or mangled.

In the description parsing, the description is split on newlines, and the space-separated path is guarded by a length check of zero. Split always returns at least one element, so a one-line description never reaches that path. Even when it does, the token search is wrong. The first word with '=' must be the wanted key, or the loop breaks and returns empty. After a match, later key=value words are appended whole, so "scene" gives "12 sTAKE=3 …". Words without '=' have no branch of their own, so "slam" in "Door slam" is dropped.

I will change the guard to a length of one, so a single-line description goes down the word path. In the search, a word without '=' is appended only when a key has been found, and otherwise skipped. A key that does not match lets the loop continue rather than stop. The next key after a match ends the value. The sibling ExtractSpacedToken copies in the other importers carry the same guard and the same loop, so I will change them the same way and update their doc comments. A test should pin scene "12", take "3" and notes "Door slam".